Several of the app test classes each carry their own private copy of the same small helper: a method that runs a list of phone commands one after another and returns the screen left by the last one. One class calls it `Run`, others call it `Do`, and at least one class also keeps its own copy of a list-row lookup. The copies are identical in behaviour but drift in naming, and every new test class grows another. Tests should instead share one helper for running a command sequence on a phone, so the test classes stay short and consistent.

In this settings test class there is a private static `Run(Device phone, params string[] commands)`. It loops over the commands, calls `phone.Run` on each, and returns the last screen, or null if no commands are given. The services and staff test classes hold the same body under the name `Do`. Another class keeps a private `Row(screen, text)` that splits the screen on "    row " and parses the index of the first row containing the text. None of these depend on anything in their class, so the duplication has nothing to do with what the classes test. It is only copy-paste.

The other tests already go through a shared `Phone` static class, for example `Phone.SignedIn(server)`. That makes it the natural home for these helpers. I'll add `Phone.Do(Device, params string[])` with exactly the current loop-and-return-last semantics, and `Phone.Row(string, string)` with the current split-and-parse logic. I'll then delete the private copies and call the shared ones. I'm choosing the name `Do` rather than `Run` because `Run` in this file sits right next to the instance method `phone.Run(command)`. A static `Run(phone, ...)` reads almost the same at a glance, and two of the classes already use `Do`.

The semantics have to stay the same, or the rewritten calls could change meaning. The return value is the screen after the final command, and several assertions depend on that: `saved`, `shown`, `list`, and the `Assert.Contains` wrappers around the booking-limit dialog. A single-command call like `Phone.Do(phone, "tap phone_blocked_switchButton")` must still just run that one command. An empty argument list returning null isn't used, but I'll keep it anyway. Commands have to keep running in order, and the helper must not stop early or swallow a failure from `phone.Run`.

The other classes need the same treatment. In the services class, `Menu` and the new-service test switch to `Phone.Do`. In the staff class, `OpenStaff` and the add/switch tests do the same. The appointment class drops its `Row` and calls `Phone.Row`. That class uses `Android.App.Device` fully qualified, so `Phone` has to reference the same `Device` type. Some classes keep their own local row helpers with different signatures: `Row(list, code)` here, `RowOf` in services, and a tuple-returning `Row(screen, list, text)` in staff. Those do different things (scoped lists, returning text), so I'll leave them alone rather than force them into one shape. I'll also check whether this file's `Row(list, code)` clashes by name with anything. Since it's invoked unqualified it stays the local one, and `Phone.Row` is always written qualified.

Other files probably have their own copies too, so I'll search the test project for the loop body and the "    row " split and convert those as well. Once the last private copy is gone, a leftover `using System.Linq` in the appointment class may become unused. That needs a look, but it's harmless if it stays.

No new test is needed beyond the existing suite. The suite should pass unchanged, and it exercises exactly the properties the helper must keep. Chained calls must return the final screen, for example the booking-limit save asserting the timezone checkbox state. The two-step dialog flows must see their results, for example "Applicable for first 5 bookings.". The appointment picks must still land on the right row index through `Phone.Row`. If any assertion there starts failing, the shared helper has diverged from the copies it replaces.